When the helicopter (tractor) drops its loot and the sub-spawner has no prefab set, the game throws a null reference error. Instead it should simply drop nothing and fly off as usual, so a loot spawner left without a prefab doesn't break the level.

In EntityMovementHelicopter, once a sub-spawner exists, I call subSpawner.SpawnObject() and at once parent the result to targetTile, move it to the tile's position and send it SetCurrentTile and SetOnTile. The comment above that call already says SpawnObject returns null when the sub-spawner has no prefab. So with an empty prefab, the first use of lootObj.transform throws. Because of that, DoGoAway() after the block is probably never reached either, and the helicopter hangs around.

I could try to check the prefab on the sub-spawner before spawning. But SpawnObject already signals the case by returning null, so guarding on lootObj itself is simpler. It also covers any other reason the spawn might come back empty. Inside the guard, the parenting, positioning and both messages run as before. DoGoAway still runs either way. A test should set the Boxes spawner's entityPrefab to null and trigger the Tractor. It should check that the tractor appears and then leaves, that the Boxes spawner holds no entities, and that no engine errors are logged.